Updating a journal version with a journal ID and version ID pair that doesn't exist currently fails badly instead of reporting the problem. The update should return a clear not-found response naming both the journal ID and the version ID, so callers know what went wrong.

In the update path of JournalVersionManager, I fetch the version with JournalVersionRepository.GetVersion(JournalId, VersionId) and pass the result straight into _mapper.MapEdit, then into Edit. If the pair doesn't match a stored version, GetVersion probably returns null. MapEdit then works on a null object, which likely throws or produces a bogus edit, and the caller gets an unhelpful error.

I'll check for null right after the lookup and return NotFound with a localized message, "Journal with ID '{0}' does not have version with ID '{1}'.", filled with both IDs. The second argument is false, matching how NotFound seems to be called elsewhere. I'm checking here rather than inside the mapper because the manager already owns response shaping. Among the cases that should return this response are a version ID that exists only under another journal and a journal ID that doesn't exist at all. A test should confirm that an unknown pair returns not-found with that message and never calls Edit. The localization resources probably need an entry for the new string.